The RocketSpawner script keeps two single-use local variables: one holds the rocket type before the inner-effect switch, and one holds a randomly picked type before it is stored in rocketTypes. They add noise without adding meaning. Tidy them away, with spawning behaviour exactly as it is now.

Right now the inner-effect code copies rocketTypes[rocketIndex] into a local rocketType and then switches on that local. In the randomisation loop, a random value is cast to RocketType, stored in selectedRocketType, and only then written to rocketTypes[i]. Each local is read exactly once, directly after it is set. So I can switch on rocketTypes[rocketIndex] itself and assign the cast random value straight to rocketTypes[i]. I'll also drop the trailing whitespace on the old assignment line.

Nothing changes in what the code does. The Random.Range call over Enum.GetNames(typeof(RocketType)).Length stays as it is, so its exclusive upper bound and even odds are untouched. It is also still called once per loop pass, in the same order relative to the delayTimes and hue rolls, so the random sequence is the same. I still need to check that neither local name is used again further down in those methods. No test changes should be needed. With a fixed random seed, a test should show the same rocket types and delays as before.